The profile screen shows the player's email address where the display name belongs. Players need to see a real nickname there and be able to change it from the profile. This keeps the email private and lets players choose how they appear to others.

Right now the profile page fills vm.lblUserName from App.objMainUserViewModel.UserEmail. The nickname view model also writes the saved nickname back into UserEmail. So the email field is really acting as the nickname, and the display mixes the two. The main user view model is getting its own NickName property. The nickname view model will write to NickName and send an "UpdatePlayerNickName" message, and the popup will prefill from NickName. On this page the label should read NickName instead of UserEmail. I also want a tap handler on the profile that pushes ChangeNicknamePopup through Rg.Plugins PopupNavigation. I'll use the same try/catch TraceLog pattern as the other handlers here.

The XAML still needs a look so the tap gesture is wired to OnNickNameClick. The label also has to refresh after a save, probably by subscribing to that message or through the NickName property's change notification. If NickName is empty at login, the label will be blank until a login-time population exists, so that needs checking. A test should confirm that the label shows NickName rather than the email, that the tap opens the popup, and that a successful save updates the displayed name.